The point-in-polygon check in the visualisation handler gives wrong answers when the polygon's last vertex, or a run of trailing vertices, lies on the same horizontal row as the point being tested. The same shape with its vertices listed in a rotated order can come out inside in one case and outside in the other. Hit-testing should depend only on the shape, not on which vertex the point list happens to end with.

The routine casts a horizontal ray from the point and counts crossings. It starts with `previous` set to the last item of `polygon.Items`, so the closing edge is tested first, and then walks `index` from 0 to `polygon.Flags - 1`. Vertices that lie on the ray are handled with state. The comment says `ptfirst_in` is set while the last vertex seen lies on the ray, and the next vertex decides whether the ray only touches that vertex or passes through it. That state is only built as vertices are visited. If the starting vertex is already on the point's row, no earlier vertex set it, so the touch-or-cross decision for that vertex is made without the context it needs and the crossing count can be off by one.

I would rather choose a starting vertex that is off the row than add a special case for an on-row start. I walk `start` back from `polygon.Flags - 1` while `polygon.Items[start].Y == point.Y` and `start > 0`. I begin at that vertex and read the items in rotated order, `(start + 1 + index) % polygon.Flags`. The loop still visits each vertex exactly once and ends on `start`, so the polygon still closes. The guard stops at index 0, so a polygon lying wholly on the row does not loop forever and just starts at 0. Tests should check that every rotation of one polygon gives the same result for points on the row of one or more trailing vertices, both inside and outside. They should also cover an all-on-row polygon.